Several identifiers are misspelled: the preference screen's "already purchased" alert helper, a scale field on the spirit button, and the enabled check in the spirit detail alert. The typos make these names hard to search for and easy to misread. Fix the spellings without changing any behavior.

In PreferenceViewController the private method that shows the "already purchased" confirmation is spelled ShowAlreadPurchasedAlert. It has two callers: the purchase path once ad removal is owned, and the restore handler's else branch when IsRemoveAdPurchased is true. I rename the method and both calls to ShowAlreadyPurchasedAlert. The method is private, so nothing outside this class should refer to it, though a quick project search is cheap insurance. The alert body, with its translation keys and call to ShowMessageAlertView, stays exactly as it is.

The same cleanup covers two sibling typos. In SpiritButton, defaultIconSpriceScale becomes defaultIconSpriteScale in its declaration, in Awake and in OnScaleUpdate. In SpiritDetailAlertViewController, IsButtonEnalbled becomes IsButtonEnabled in UpdateUI and OnSetButtonClick. These are pure renames, so no test should change behavior. The only real check is that everything compiles with no leftover references. One unverified concern is that if any of these were serialized or reached by reflection, the rename could break them. Both are non-public, so that is probably not the case.